The value source that says whether funds management is enabled for the current account has no way to be built or to react to changes. It needs the tab kind it is asked about and its dependencies passed in. Its value must refresh whenever the broker configuration changes, the broker OAuth settings become ready, or the current linked account changes. Those subscriptions must be dropped on dispose. Otherwise screens like the Deposit app show stale enablement.

CurrentAccountFundsManagementEnabledValueSource already declares readonly fields for the tab kind, the broker configuration repository, the broker OAuth settings section, the build configuration, the linked account provider, the last-logged-in-user service and the sharing status service. Nothing assigns them, and nothing ties its cached value to the inputs it reads. The calculation checks the broker-wide switch first, so a change to the broker configuration must invalidate it. So must the OAuth section becoming ready and the current linked account changing. EnabledAppsValueSource now creates this source through an IFactory keyed by FundsManagementTabKind.Deposits and listens to its Invalidated event, so the constructor's first parameter has to be the tab kind.

I am following the pattern the sibling value sources use, such as PartnerCenterLinkGenerationValueSource. The constructor assigns every field and hooks CurrentBrokerConfigurationChanged, IsReadyChanged and CurrentLinkedAccount.Invalidated to Invalidate. A Dispose override unhooks the same three events and then calls base.Dispose. The last-logged-in-user and sharing-status services get no subscription because they expose no change event I plan to rely on. That is worth a second look, because a change in those inputs would not refresh the value. Unsubscribing matters because the repositories probably outlive a per-tab instance.

A test should build the source with fakes and check three things. Each of the three events raises Invalidated. After Dispose, none of them do. The tab kind passed in is the one the calculation uses. The factory registration for FundsManagementTabKind probably needs checking as well.